The control writes the configured stylesheet path and the JavaScript file names straight into the page's link and script markup. When one of these values contains characters such as quotes, ampersands or angle brackets, the emitted tags come out malformed or pick up stray markup. Developer-supplied paths should always render as a single well-formed attribute value so the page's structure stays intact whatever the configured file names contain.

During setup, the control splits StyleSheetFileName into a directory and a file name, resolves the directory with ClientScript.ResolveCSSDirectory, and formats the result into a single-quoted href in a link tag. That tag goes either to styleRepoRef.AddInclusion or to Page.RegisterClientScriptBlock. JavaScriptFileNameCommon goes to RegisterCommonScriptResource, and JavaScriptFileName goes to ResolveAndRegisterClientScriptInclude. None of these values is escaped, so a quote or angle bracket in a configured path ends the attribute early. I'll pass each one through HttpUtility.HtmlAttributeEncode at the point where it is handed off. For the stylesheet I'll encode the whole resolved path plus file name, so that the directory resolution and the file-name replace still work on the raw string. I'm leaving defaultJavaScriptFileName and fileNameOnly alone, because they feed resource lookup and the unique key rather than rendered markup.

I still need to check whether RegisterCommonScriptResource or ResolveAndRegisterClientScriptInclude already escape their input, since that would double-encode ampersands. I also need to check that an encoded path still resolves to the right URL. Because the href is single-quoted, I have to confirm that HtmlAttributeEncode on the target framework encodes apostrophes. A test should set each property to a value containing an ampersand, a quote and an angle bracket, then assert that the rendered attribute holds the entity-encoded value. A second case should confirm that an ordinary path renders unchanged.